Booting the game in tests always runs up to 1000 frames, until the loading bar is gone. There is no way to stop earlier and look at the loading screen itself, for example to check what it draws partway through. Tests need to choose how many frames boot runs.

Today GameHost.Boot resets the simulation and sets the prefs file. When loading from bundles it also points Application.dataPath at the apk. Then it steps the simulation until Loading turns false, with a fixed cap of 1000 frames. A test that wants to check the loading bar mid-way cannot stop the loop early. I'll add an optional maxFrames parameter that defaults to 1000, so existing callers keep the same behaviour, and use it as the loop bound. The loop still quits as soon as Loading is false, so a small value only cuts the loop short. Passing 0 means no frames run.

The test helper has to pass its frames count through. It should only assert that loading finished when it asked for the full default, since a short boot is meant to stay on the loading screen. The test should boot for a few dozen frames and check three things: Loading is still true, the loading bar's draws are there, and further stepping reaches the select panel.